A monster following a one-way waypoint path seems to skip the first waypoint when that waypoint is at the origin. It should walk to every waypoint in order, origin included, so paths through the map centre behave like any other path.

A role whose first waypoint sits at the origin probably never stops there. The likely cause is that the path-following code uses a zero or default position to mean "no waypoint" or "already there", so a real waypoint at the origin looks unset and the role goes straight to the next one. Existing tests such as RepeatedWaypointsWrapAround spawn the role at At(0). A role already standing on that first point would hide the skip, which is probably why nothing has caught it. I need to find where the first target is chosen and check there rather than guess, and make any fix tell "unset" apart from "at the origin" instead of comparing against zero.

The test spawns a gold monster with the monster_ai tree at At(3), away from the origin. It gives the monster a Once path of At(0) then At(2). It then asserts the monster ends up gone (gold == null) within the run-until budget, and that the recorded stops are exactly At(0) then At(2). That checks both the order and that the origin stop is not dropped.